The traffic coordinator's graph code calls the GameObject list-modify action (AddToList, RemoveFromList and EmptyList) in a way that no longer matches how that action declares its parameters. It passes the item count by reference, which the C# compiler rejects when the modifiers disagree, so the project cannot build. The count is really an output: the action reports how many items the list holds afterward, and the coordinator copies that into CurrentActive. The coordinator needs to call the action the way it is declared, so the scripts compile and the active count still tracks the list.

In the coordinator, each of the three relays follows the same steps. It builds tempGameObjectArray_1 from ActiveList, calls the action on logic_uScriptAct_ModifyListGameObject_uScriptAct_ModifyListGameObject_175, reads the list back from tempGameObjectArray_1, and then sets local_CurrentActive_System_Int32 from the count local. The list goes in by ref, and the count goes in by ref as well. The count local's value before the call means nothing. It is only there to receive the action's answer, and the comment already says CurrentActive is overwritten with the count the action reports.

Several other graphs that use the same GameObject action are being moved to call it with the list by ref and the count by out. So the action's signature is probably (GameObject[] items, ref GameObject[] list, out int count). C# requires the call-site modifier to match the declaration exactly. Passing the count by ref therefore fails to compile. The list argument here is already ref, so only the count argument needs to change, in all three relays.

I could instead change the action to take the count by ref. That would be wrong for two reasons. The other callers are being aligned to out, and out states what the parameter really is: a result the action must assign on every path. The Vector3 list action is a separate type with its own signature. Its callers are handled on their own, and I should not assume it matches the GameObject one. I am leaving the ref list alone. The comment about reading the result back from tempGameObjectArray_1 stays correct, because the action may hand back a different array.

With out, the value of localcurrent_active_System_Int32 or localcurrent_count_System_Int32 going in is ignored, and the compiler guarantees the action assigns it. Any code that seeded the count before the call was already pointless. Any other graph that calls this action with a ref count will need the same fix. A test should check that add, remove and empty each leave CurrentActive equal to the resulting list length, including when the list starts empty and when the list is emptied.